Picking an attachment in the chat and then cancelling the picker crashes the app. Incoming messages from senders who are not in the member mapping are also left without a user name or initials. Cancelling should simply do nothing, and unknown senders should render with blank name fields rather than missing ones.

When the user attaches a file, the handler awaits `CrossFilePicker.Current.PickFile()` and immediately reads `file.DataArray.Length` to compare it against `MaxFileUploadSizeInBytes`. If the picker is dismissed, it probably returns null, so that dereference throws. I am adding a null check in front of the size comparison. I still need to look at what the code after the size check does with a null `file`, because it may need its own early return. A test should cancel the picker and confirm that no exception is thrown and no snackbar appears. It should also confirm that a file over the limit still shows the 2MB message.

In the message-building path, the branch that fills in `newMessage.userImage` from `MentorListViewModel.memberMappingList[newMessage.sent_by]` runs only under some condition, probably that the sender is known. Otherwise `userName` and `initials` stay null, and any binding or string handling downstream can fail on them. I am adding an else branch that sets both to empty strings, so every message carries non-null values. A test should feed in a message from an unmapped sender and check that both fields are empty rather than null.